The converter's image-handling code still calls the old shared image helper. It passes the non-indexed copy by ref and gives the JPEG quality as a long. The helper it should now use sits in AlvoZo.Shared.Classes and has a different signature, so this file does not compile against it. The PNG-to-JPEG and JPEG rewrite steps should go through that helper and keep their current behaviour.

This file turns PNGs into a temporary JPEG at quality 90. It rewrites a JPEG only when GetNonColorIndexedImage reports that it made a non-indexed copy, and in that case the original Image is disposed and swapped for the copy. Today the calls resolve to an ImageProcessing reached through the Shared.Classes using. They pass nonIndexedImage by ref and the quality as 90L. The helper we want lives in AlvoZo.Shared.Classes. Judging by the matching edits in other files, it takes an out parameter and an int quality. I bind the name with a using alias instead of spelling it out at each call, because that is how the other converter files do it. The alias also settles which ImageProcessing the name means while the Shared.Classes using stays in place, since that using still brings in other types.

Moving from ref to out means nonIndexedImage no longer has to be assigned before the call. The new helper probably sets it to null when it returns false, which is harmless, because we only use it when the call returns true. Quality stays 90, only the type changes. The temp-file path handling and the disposal flow stay exactly as they are. A test should convert an indexed PNG, a plain PNG and an indexed JPEG. Each should give a readable JPEG. Only one Image should stay alive. A plain JPEG should be loaded from its source path and never rewritten.